The polling and digital I/O tests would still pass if the form ignored the board picked in the selector and always used card 0. Nothing checks that Exit closes the form. Both behaviours should be covered so that a regression shows up as a failing test.

The AI polling test checks `CardIsClosed(1)` only after STOP. That check passes even if ACTIVE never opened card 1. So I will assert `Assert.False(CardIsClosed(1), ...)` right after `Activate`, while the button reads "&STOP". The message will name the cause. With that, the later closed check means the form opened and then released the selected card. The digital I/O test has a similar gap. It selects index 0 and reads port 0, so code that hard-codes card 0 looks correct. I will switch the selection to 1. Then I will read `d64h_di_readport` on card 1 and expect 9, and on card 0 and expect something other than 9. The final closed check moves to card 1.

Neither test class has a test for `btnExit`. I will add `ExitClosesTheForm` to both classes. It clicks the button and asserts `form.IsDisposed`. That holds only if the form was shown non-modally, which `Start(Of Form1)` probably does; I still need to confirm that. Disposing the form a second time when the `Using` block ends should be harmless.